Switching between the view and put tabs in this playback window logs analytics events for both tabs: the tab being switched off records its event as well as the one being switched on. Opening the window can also record the default view event twice. Each event should be logged once, and only when its tab is actually opened, so the usage counts are correct.

In InitWnd, viewToggle and putToggle each add an onValueChanged listener that calls NDDataHelper.AddEvent without checking the bool. When one tab turns on, the other turns off, and both listeners fire, so one click records two events. Each listener should record its event only when b is true. The panel switching stays as it is, since SetActive(b) and SetActive(!b) still need to run in both directions.

Start also calls InitWnd. The window is probably initialised by whatever opens it as well, so InitWnd may run twice. That would log the default "playbackmode001006022001" event twice and add each listener twice. I plan to remove Start, but I still need to confirm that InitWnd has another caller, or the window would never be set up. A test should open the window, check that there is exactly one default event, then click the put tab and check that exactly one "playbackmode001006022002" is logged and no view event is added.